In ComboEffectStart, the local that picks which combo effect prefab to show is called chk. The name says nothing about its role and makes the tier logic hard to follow. Give it a name that states it is the combo tier index, and keep the behaviour exactly as it is.

ComboEffectStart takes the combo count cnt and sets a local to 0. It raises it to 1 when cnt is over 75 and to 2 when cnt is over 100, then activates comboEffect at that index. The comment above already talks about tiers, and 50 or less shows nothing. The local is still named chk, which reads like a check flag rather than an index. I'm renaming it to tier so the code uses the same word as the comment. The same kind of naming cleanup is going on elsewhere, such as blackCount becoming blackIndex in the monster pool and cnt becoming statType in the upgrade popup.

This is a pure rename. The comparisons, the order of the two ifs, and the index passed to comboEffect all stay the same, so the tier boundaries and the need for at least three combo prefabs do not change. The variable is local to the method, so nothing outside it has to change. I'm not touching the guard above it or the rest of the method. A test only needs to confirm the same prefab turns on for counts on either side of 75 and 100.